The normal-batch test form and the 7-day test form each contain their own copy of the same logic. One copy picks the next free .lm download file for the device under the test's folder. The other checks that every downloaded reading lies within the batch's alarm limits, using the RH limits for humidity columns and the temperature limits for the rest. Because the copies are duplicated, a fix to one can miss the other. Both forms should share one implementation and keep the behaviour they have today.

Right now the normal-batch handler builds the download path itself. It creates JobCardConstants.CsvFilePath/NormalBatch if the folder is missing and starts from lblDeviceId.Text. If isAvailable reports an .lm file already exists, it appends "_" plus getMaxVersion + 1, then adds ".lm". After the download it loads the data with GetLmData and sets the result to true only when there are rows. It then walks every row and every column from index 1 onward. A column whose name ends in "Humidity (%RH)" is checked against normal_batch_alarmLowRH/HiRH, and any other column against normal_batch_alaramLowTemp/HiTemp. Any value below the low limit or above the high limit fails the test. The Day7Test form has the same code with the day7_ limits.

I'll move both pieces into CommonFunctions, next to isAvailable and getMaxVersion. NextDownloadFile(deviceId, testName) returns the path. IsWithinLimits(data, lowTemp, hiTemp, lowRH, hiRH) takes the DataTable and the four limits as arguments. Passing the limits in, rather than a batch name, keeps the helper free of the per-test constants and lets each form keep its own limits visible where it calls it. Both forms then drop their System.Data and System.IO usings.

The behaviour has to stay exactly as it is. An empty table fails. Column 0, the time column, is skipped. The bounds are strict comparisons, so a value equal to a limit passes. Convert.ToDouble can still throw, and that exception must still reach the form's catch block. A test should pin down an empty table, values sitting exactly on the limits, a humidity column versus a temperature column, and the versioned filename produced when an .lm file already exists.